The graphical view code still refers to old CameraMode flag names for lighting, wireframe and solid rasterization, such as Illumination and WireframeRasterization. These names no longer match the renamed CameraMode enum. The code should build and behave as before against the current names, so that the display settings keep toggling the right camera flags.

In this method the lighting, wireframe and solid settings are each applied through camera.CameraMode.Modify. LightingEnabled, WireframeEnabled and SolidEnabled each switch a single flag on or off, and the three are independent. The flags are currently named CameraMode.Illumination, CameraMode.WireframeRasterization and CameraMode.SolidRasterization. The CameraMode enum is being renamed to Lighting, Wireframe and Solid, so these references have to move with it. In CreateDefaultCamera the old LightingBit, WireframeBit and SolidEnabledBit references are being replaced the same way, so both places will use one vocabulary.

I am changing only the names and keeping the per-flag Modify calls and the order they run in. The lines setting LightIntensity and PointSize stay as they are. Any remaining users of the old names still need a search across the project. A test should check that toggling each setting sets or clears only its own flag and leaves the other flags alone, including the projection bits.